The generated QueryPageObjects method claims to return a page of entities, but it ignores its paging and filter arguments. Today it reads every row from the simple-select command into the list, passes no parameters to the reader, and never applies the filter. A caller asking for page 2 of 20 rows with a WHERE clause gets the whole table instead. It should return only the rows of page pageIndex (counted from 0, pageSize rows a page), restricted by the filter and its qpc parameter values. This matters because paged screens currently load and show everything.

The generator builds QueryPageObjects as a CodeDOM method. It declares cmdText, opens the connection, and calls dao.ExecuteReader with the configured CommandType, cmdText and a null parameter argument. It then runs a label-and-goto loop: under the JumpToLabel label, an if on reader.Read() creates an entity, fills it from the reader, adds it to the list, and jumps back unconditionally. The method's pageIndex, pageSize, filter and qpc arguments are never used. That explains why every call returns the full result set.

I'll implement the paging while reading rows, not in SQL. The generator supports whatever CommandType is configured, and I can't assume a dialect-specific paging clause or a stored procedure that takes page arguments, so counting rows in the reader loop works in every case. I declare a rowIndex counter starting at 0 and increment it at the top of the true branch. While rowIndex <= pageSize * pageIndex, the loop jumps straight back to the label without building an entity, so exactly pageSize * pageIndex rows are skipped. The trailing goto that drives the loop becomes conditional on the list's Count being below pageSize, so the loop stops once the page is full. Because CodeDOM has no while construct that fits this label pattern, the goto has to stay the last statement, and guarding it keeps that shape. I then close the reader explicitly, since breaking out early leaves it open on unread rows before the connection is closed.

For the filter, I follow what the comment says QueryObjects(filter, qpc) does. With text commands, a non-empty filter is appended to cmdText after " WHERE ". With other command types I leave cmdText alone and rely on qpc carrying the values. In both cases qpc replaces the null argument to ExecuteReader, so parameters referenced by the filter are bound. I write the condition and the append as snippets because the generated code is simpler that way, and they have to match the target language. That is probably C#, but it still needs a check if other providers are used. The select text built earlier must not already contain a WHERE, or appending one breaks it. I should confirm how varCmdText is built.

Edge cases. With pageIndex 0 nothing is skipped. With pageSize 0 the first row read is still added to the list before the Count check stops the loop, so the page holds one row rather than none. I should either guard against that or document it. A negative pageIndex skips nothing. A page past the end returns an empty list once Read returns false. An empty filter string leaves the SQL untouched, and a null qpc should behave as null did before, which depends on how the dao handles it.

A test should generate the method for an entity and run it against a table with a known number of rows. It should check that page 0 returns the first pageSize rows, that a middle page starts at row pageSize*pageIndex+1, that the last partial page is short, and that a page beyond the data is empty. With a filter and matching qpc parameters, only qualifying rows should be paged. The test should also confirm the reader is closed after an early stop.